In DOTweenMultiButton, every loop over the Texts collection names its loop variable `image`. These loops tween text colour to the normal, highlight, pressed and disabled colours, so the name is misleading. Anyone reading the state-transition code could take those loops for a second pass over images. Behaviour is fine and must stay exactly the same. The code only needs to read honestly so that later edits to the colour transitions are not made on a wrong assumption.

Each of the four state transitions in DOTweenMultiButton (normal, highlight, pressed, disabled) builds a sequence. Inside it, a `Texts != null` block iterates with `foreach (var image in Texts)` and joins a DOTween.To tween of `image.color`, using the same duration as the other tweens in that state. The name `image` was probably carried over from a neighbouring loop over images. It is harmless to the compiler, but it suggests the loop touches images when it is really animating text colours. I'll rename the variable to `text` in all four places. That includes the getter and setter lambdas, because they capture the loop variable by name.

I'm not pulling the repeated loops into a shared helper. That would touch more code than a naming fix needs, and it would mix a refactor into what should be a pure readability change. The renamed variable is still a fresh per-iteration foreach variable, so each lambda captures its own element exactly as before. The target colours and durations don't change, and neither does `SetUpdate(true)`. No test needs new assertions. The existing behaviour of fading text to each state colour over the configured duration should hold unchanged, and a quick check that each state still tweens its texts is enough. I'll also search the rest of the file for other loops over Texts that still use the old name.